System mails can carry a link, such as "go to quests" or "open the shop", but tapping that link in the message dialog does nothing today. In the chat rotator, the same kind of link takes the player where it points, so the mail behaves inconsistently and the link is useless. Tapping a system mail's link should close the mail and open its destination, following the same rules as the rotator. A second problem is that when fetching a battle report's more-detail fails, the report cannot ask for its details again. That should be retryable.

The mediator wires several events from the message details view: reply, open next, and open previous. It does not subscribe to the link-click event. A system mail's link button fires into the details view and nothing listens, so the tap is lost. The natural fix is to subscribe to OnClickLinkHandler next to the other Details handlers. The handler casts e.body to SystemMessageVO and switches on its destination. Putting this in the mediator rather than the view keeps navigation with DialogsProxy and the facade, as the rest of this class already does.

The destinations follow what the chat rotator does. Inventory and shop both open "shopDialog". Alliance opens "allianceDialog" when PlayerVO.alliance is set. Otherwise it hands off to AllianceProxy.OpenNoAllianceUI, because opening the alliance dialog without an alliance makes no sense. Quest opens "quests". Sign-up opens "privetor_pop_login_panel" only if that panel is not already open. The URL destination opens link_url externally. Each case calls CloseAllDialogs first so the mail does not sit behind the destination. There are two exceptions. The get-gems case closes only the current dialog and sends "requestPaymentList" with the quick-shop type, since the payment list is a request rather than a dialog. The URL case leaves the dialogs alone. Any unknown destination does nothing, which is preferable to guessing. If e.body is not a SystemMessageVO, the cast yields null and reading its destination would throw. I probably should check whether only system mails can raise this event.

Separately, when a more-detail download fails, ReportView.download stays non-zero, so the report believes the download is still under way and never asks again. I will listen for a "MOREDETAIL_FAILED" notification and reset download to 0. Whoever does the download still has to send that notification, and that needs a look elsewhere.

For tests, the mail list should hold both a player mail and a system mail. Rows should be picked by message type rather than by position. Opening the system mail should show an active link button whose label is the server's link text. Pressing it should end with "quests" open and "messageDialog" closed. The test host also has to route MessageContentItem's linkButton to its ClickLink handler.